The culture swap for the XDrive .ini files lists files from a folder spelled "EN", while the folder it creates is spelled "en". This only works because Windows usually ignores case. Where paths are case-sensitive, the English files may not be found. The lookup should name the same folder it creates.

Right now the code creates prisania\XDrive\it\ and prisania\XDrive\en\ through Globals.CreateDirIfNotExist. It then calls Directory.GetFiles on prisania\XDrive\EN\ with the "*.ini" filter. For each file it takes the lower-cased file name, and any culture other than Italian is treated as English. A comment explains the mismatch away by saying Windows ignores case. That is fragile. On a folder with case sensitivity turned on, or under a compatibility layer, "EN" and "en" can be different folders, or "EN" may not exist at all, and GetFiles would then throw. I want the lookup to use exactly the spelling the code creates, "en", and I want the comment to stop relying on case-insensitivity.

I am keeping this to the one literal. Reworking the swap is out of scope. The documentation of the package installer says English_users\ entries go to prisania\XDrive\EN\. That path still needs a look, so that installed English files end up in the folder this swap reads from. A test should put .ini files in a case-sensitive "en" folder and check that they are found and swapped.